The title scene code carries small bits of clutter that make it harder to read and can trigger compiler or analyzer warnings. There is an unused local holding the graphics device type, a pointless `{string.Empty}` interpolation at the start of the system info line, and a vector literal written as `00`. Tidy these so the code reads cleanly, while keeping the on-screen text and the animation exactly the same.

In `SetInitialize`, a local `gpu` is assigned from `SystemInfo.graphicsDeviceType` and never read. The interpolated string already calls `SystemInfo.graphicsDeviceType` directly, so the variable is dead and probably raises an unused-variable warning. The string also begins with `{string.Empty}` followed by a space. That evaluates to just the leading space, so I can write a literal leading space and get the same output. I keep the space rather than trimming it, because dropping it would shift the text in `_SystemText` and change the layout. Earlier in the file, `_UiPanel.anchoredPosition` is set with `new Vector2(0, 00)`. The `00` is simply zero, so writing `0` changes nothing about where the DOAnchorPos tween starts.

This is the same kind of tidying as in the ADV system code, where a redundant trailing `return` goes and a local named `gameObject`, which shadows the component property, becomes `logObject`. Nothing here needs a new test. A check would only need to confirm that the system text still starts with a single space and that the panel still tweens from (0, 0) to (0, 25).